The CDR code relies on LINQ extension methods, so it cannot be built without a reference to System.Linq. The goal is for this code to compile without that dependency while keeping every check, including the single-plan location duplicate check, behaving exactly as it does now.

Right now the duplicate check loads `CurrentLocation` when its `PrimaryKey` is 1 or less and it has a non-blank `Code`. It then returns true only if the location's key is above 1, the location `IsSinglePlan`, and `Any` finds another `CommonPlanCopy` whose `CurrentLocation` value equals that key. That `Any` call is the only reason this file needs `using System.Linq`. I'll drop the import and write the test as a plain foreach over `Component.Select<CommonPlanCopy>(null)` that returns true on the first match and false otherwise. This matches how I'm rewriting the sibling checks, such as `CheckForDuplicate` and `AddLink`.

I want to keep the semantics of the `&&` chain. The select should only be enumerated when the location key is above 1 and the location is single-plan, so those conditions guard the loop instead of sitting beside it. Returning inside the loop keeps the early exit that `Any` had. `System.Collections.Generic` is still imported. Tests should cover these cases: another copy at the same single-plan location gives true; only the record itself gives false; a location that is not single-plan gives false; an unresolved location with key 1 or less gives false.